The NAVIGATOR600DPV1 sources are cluttered with redundant casts. Examples are `(IResource)this` passed to `dtgCtrlItemHandler1.Register`, `((Control)dtgStatusBar1).Visible`, and upcasts to `object` or to interfaces. These casts make the code harder to read and review. They should be dropped wherever the compiler already performs the conversion, with no change in behavior.

In this view's init path, `dtgCtrlItemHandler1.Register` receives `(IResource)this`. Later, when the header bar is reduced to toolbar-only mode, `dtgStatusBar1` is cast to `Control` before `Visible` is set to false. Both casts are upcasts. The form probably implements `IResource`, and the status bar is a `Control`, so the implicit conversion gives the same reference. Dropping the casts changes neither overload resolution nor runtime behavior.

One case needs a check first. If `dtgStatusBar1` declares its own `Visible` member that hides `Control.Visible`, then removing the cast would call a different member, so I still need to look at that type. The same cleanup covers the sibling files. There, `(object)` is dropped on `fncUnRegisterViewAtAppletItem`, interface casts on `DlgHelp` and `DTMPrintView` go away, a `(DataTypeId)` cast in a `Register` call goes, an `(int)` cast goes, and the `AnchorStyles` expressions are simplified. A clean build plus a smoke test is enough: registration still succeeds, and the status bar is still hidden.